Rummy never seats the player. The server answers the sign-up, and the lobby table requests (FTAJ, FTAJC, FTAJPM, CPT) and the table switch (SWTL), with the joined table under the name of the request. The game instead waits for a "GTI" table message that never arrives, and reads the sign-up reply as a profile. The daily bonus spinner also listens for the wrong event name, so it never opens. Any of these answers should bring up the table. The variant, the cash or friend mode and who I am should come from the player data the native app hands over.

Today the router sends "SignUp" to OnSignUp, which reads uid, un, pp, Chips and totalCash into GameManager's _userProfile and sets the dashboard name. Only "GTI" goes to OnTableInfo, which stores the table and brings up the scene. OnTableInfo also sets the variant from the table's "gt" and sets GlobalClass.gameMode from "mode". The server we talk to works differently. A reply carries the name of the request it answers, and the sign-up reply is itself the joined table: _id, table_name, theme, bv, tst and pi. So nothing ever reaches OnTableInfo, and OnSignUp probably fails when it parses a Chips field that is not in the data. The spinner case listens for "DSB", but the name that arrives is "CDB".

The fix sits in the switch. "SignUp", "FTAJ", "FTAJC", "FTAJPM", "CPT" and "SWTL" all fall through to OnTableInfo, and OnSignUp goes away. I considered keeping OnSignUp and adding a second handler for the table, but there is only one message, and it has no profile fields. The profile then has to come from somewhere else. GameManager's Awake will take UserId and UserName from CallbackTarget.Instance.signUpData, the player data the native app supplies. That data is also where the variant and mode belong, so I drop the "gt" and "mode" reads from OnTableInfo. SetAndShowSitOnTable will call GameModeManager.SetGameMode with game_mode. It will set PLAYWITHFRIEND when play_with_friend is "Yes" and CASH otherwise, before CheckGameModeandSetUI. Practice is no longer reachable from here. That follows from the player data, which only says friend or not. GetFormatedValue now defers to ITLIONGC.format, so the table's money rule lives in one place. I should check that ITLIONGC.Inst exists wherever the lobby calls it.

I'll rewrite the class comment to match. It will say that replies carry the request name and list the table's own pushes (RTS, CBV, TOSS, DWC, SMC, USTS, UTO, UPC), since the code names none of them. The data list loses gt and mode.

Awake currently keeps the first instance with DontDestroyOnLoad and destroys any later one, and OnEnable subscribes only when Inst is this. When a fresh scene or test brings up a new router while a stale static Inst lingers, the new one destroys itself and never subscribes, and messages go nowhere. Probably the test harness forgets objects between tests without disabling them, which is why the new tests clear SocketHendler's static delegates. So I make the router plain: the latest instance becomes Inst, and it always subscribes to OnSocketResponse. The edge case is two live routers at once, which would handle every message twice. OnDisable still has to unsubscribe for this to hold, and I need to look at whether the scenes can ever hold two routers.

Other places need a look too. Anything that still reads the removed profile fields, like Chips, Rs or the dashboard name set at sign-up, needs another source. Anything that sends or expects "GTI" or "DSB" needs updating. The queueing path through GameManager.RemainingEventList still replays via ReceiveData, so queued sign-up answers arrive under their own names. That should work unchanged.

Tests should pin down several things. A sign-up answer shaped like the table, with Bo at seat 0, me at seat 2 and Cy at seat 4 of six, seats me at seat 2 with user 101 and name Asha from the player data. The same answer under FTAJ or SWTL does the same. The variant comes from game_mode ("Point") and not from the message. A "CDB" message opens the spinner. A dealt table then plays normally through DWC, SMC and UTS.